The QR menu logo upload endpoint has its own copy of the 1 MiB capped body-read loop, duplicating the menu designer's upload reader. Both uploads should share one capped-read routine so the limit behaves identically and a future fix to one applies to both.

Today the PUT "/logo" handler in QrMenuEndpoints reads the request body into a MemoryStream using a 16 KiB buffer. It breaks out of the loop once more than 1 MiB is held, then passes the array to GuestMenuLookService.SetLogoAsync. Oversized input is rejected downstream: when the error code is QrMenuLogoCheck.TooLargeCode, the handler returns 413. The comment in the handler already says this mirrors the menu designer's logo upload. MenuDesignEndpoints has ReadLimitedAsync, which its doc comment describes the same way: 16 KiB chunks, stop once more than limit bytes are held, and an empty body gives an empty array. That method is private, which is probably why the loop was copied.

I'll make ReadLimitedAsync internal rather than public, since this is only sharing within the assembly, and call it with 1024 * 1024. The old loop's check used the long 1024L * 1024, so it's worth confirming the int overload keeps the same "more than limit" semantics. That matters because the over-cap bytes still have to reach SetLogoAsync for the 413 to fire. A test should pin down three cases: an empty body, a body of exactly 1 MiB, and one just over 1 MiB, which should still get 413.